Validation of the filing-period date range gives wrong results depending on the machine's regional settings. Invoice dates are checked against the last day of the filing month and against a point 18 months before its first day. On a month-first culture these limits come out wrong or fail to parse, so valid invoices get flagged or bad ones slip through. Also, in the original-invoice check, the 18-month lower bound tests the wrong date field. Both limits should mean the same calendar dates on every culture. The lower bound should apply to the original invoice date there.

Right now each bound is built as a string in day/month/year order from FilingPeriod, which is read as MMYYYY. The upper bound uses DaysInMonth for the day, so "022024" gives "29/02/2024". The lower bound uses "01" for the day, so it gives "01/02/2024", and then AddMonths(-18). Both strings go through DateTime.Parse with the current culture. On a day-first culture this works. On a month-first culture, "01/02/2024" parses as the second of January, which moves the lower bound by about a month. "29/02/2024" has no month 29, so it fails to parse and throws. Any day above 12 does the same. The result depends on where the code runs, not on the data.

The cause is the trip through a string with no fixed format. I could keep the strings and call ParseExact with an invariant culture and a "dd/MM/yyyy" pattern. But the year, month and day are already numbers here, so building the value with the DateTime(year, month, day) constructor skips formatting and parsing altogether. I'll use that at all four sites: the upper and lower bounds in the original-invoice block, and the same pair in the block that reports EXPORT_A errors. The comment by the first upper-bound check should say the limit no longer depends on culture.

While I'm in the first block, I also need to fix the lower-bound check. Its upper-bound check compares OriginalInvoiceDate, but its lower-bound check compares item.InvoiceDate, and the comment above it names InvoiceDate as well. That block validates the original invoice, so I'll point the lower bound at OriginalInvoiceDate and update the comment to match. The later block keeps checking InvoiceDate on both sides. The null behaviour stays the same: lifted comparisons on a null date return false, so a missing OriginalInvoiceDate is still not caught by the lower bound.

On edge cases, an out-of-range month such as "13" already makes DaysInMonth throw. The constructor throws ArgumentOutOfRangeException for bad values, where Parse could throw FormatException. The comment says a too-short period lands in the catch below, and I should check that this catch handles the new exception type too. I should also check whether each lower-bound check sits inside a try at all. Convert.ToInt16 still throws on non-numeric text, as before. February in leap years stays correct, because DaysInMonth still supplies the day.

A test should run under both a day-first and a month-first culture with FilingPeriod "022024". It should show that 29 February 2024 passes the upper bound and 1 March 2024 fails it. It should show that 1 August 2022 passes the lower bound and 31 July 2022 fails it. Both should hold in both the original-invoice path and the EXPORT_A path. One more case should pin down that the original-invoice lower bound now reads OriginalInvoiceDate, not InvoiceDate.